Search plan items whose control info has no MaxLength configured crash when their control is built. This happens for ref combo boxes, plain text boxes and multi-ref text boxes. Such items should build normally. The text box should have no length limit, rather than the whole search control failing.

Right now the ref combo builder copies item.SearchItem.CtrlInfo.MaxLength.Value into refCombo.TextBox.MaxLength. MaxLength is nullable, so an unset value makes .Value throw, and the existing comment says as much. The text box builder and the multi-ref text box builder have the same pattern. All three need the same fix, or the crash just moves to another control type.

I'll use GetValueOrDefault(), which gives 0 when MaxLength is unset. I'm assuming 0 on these text boxes means "no limit", as it does for the standard ASP.NET TextBox. That should be confirmed for the Lanmeria and ref combo text boxes. I don't want a null check with an early return, because that would skip the class, AllowEdit and other settings that follow. When MaxLength is set, the behaviour stays the same. I'll also update the comments so they describe the new default.

A test should build each of the three controls with MaxLength null and expect no exception and a MaxLength of 0. It should also build them with an explicit value and check that the value carries through.